The dialog button kinds are inconsistent. The helper factories for OK, Yes, Save, Cancel, No and Discard default to kinds named OK, Cancel and No. The common dialog service passes and checks kinds named Positive, Negative and Neutral. A caller cannot tell which value a button will report, so a check for "the positive button" can miss. Button kinds should come down to three meanings, positive, negative and neutral, named in the same upper-case style everywhere. Every dialog the common service builds should keep working: its OK or left button still runs the confirming action.

Today `CustomDialogButtonExtensions` builds buttons with default kinds taken from one vocabulary. `GetOkButton`, `GetYesButton`, `GetSaveButton` and `GetCustomButton` default to `CustomDialogButtonKind.OK`. `GetCancelButton` defaults to `Cancel`, and `GetNoButton` and `GetDiscardButton` default to `No`. `CommonDialogService` never relies on those defaults. It always passes `Positive`, `Negative` or `Neutral` explicitly, and its two-button callbacks compare the returned kind against `Positive`. So the same enum probably carries two overlapping naming schemes. Any caller that takes a helper's default and then checks for `Positive` would never match. That is the real problem I want to remove, not only the casing.

I am collapsing the kinds to three semantic values, `POSITIVE`, `NEGATIVE` and `NEUTRAL`. I am not keeping OK, Cancel and No as aliases. Aliases would leave two correct ways to write the same thing, and that is how the mismatch arose. The defaults map by meaning. OK, Yes, Save and custom buttons default to `POSITIVE`. No and Discard default to `NEGATIVE`. Cancel defaults to `NEUTRAL`, which matches what the service already passes for its Cancel button. The Cancel choice is the one spot where I have to decide something. It matters because Cancel stays distinguishable from No.

Within the service the work is mechanical, but I want each dialog to keep its behaviour. The OK/Cancel confirm dialog still runs `okAction` only on `POSITIVE`. The event-driven two-button dialog maps the left button to `POSITIVE` and the right to `NEGATIVE`. It still sends every non-positive result, including a plain close, to the right-button action, as its comment describes. The dialog built from positive and negative titles behaves the same way. The warning, error, success and plain OK dialogs have a single `POSITIVE` button. Their callbacks invoke `okAction` regardless of the kind, so renaming cannot change them. Passing the kinds explicitly everywhere keeps the service independent of the helper defaults.

The doc comments on the helpers still speak of "the OK kind" and say Discard "shares the No kind". After the rename those names no longer exist, so the wording needs a look. The Discard remark still holds in substance, because Discard and No both default to `NEGATIVE`, and a handler still cannot tell them apart by kind alone. The service comment says the left button "is mapped to Positive". That still reads correctly as a description.

The enum declaration itself has to change to the three upper-case members. Every other place that names the old members will stop compiling, including other view models, task-form dialogs and tests. That is useful, because the compiler finds them all. Callers that used OK or Cancel or No as a kind need a deliberate mapping by meaning, not a blind replace. Anything that persists or serialises a kind by name would also break silently, so that is worth searching for.

Tests should pin the defaults. `GetOkButton`, `GetYesButton`, `GetSaveButton` and `GetCustomButton` should yield `POSITIVE`. `GetCancelButton` should yield `NEUTRAL`, and `GetNoButton` and `GetDiscardButton` should yield `NEGATIVE`. For the service, a test should show that the confirm dialog and the event-driven dialog run the confirming action only when the result is `POSITIVE`. Any other result should lead to the alternate or right-button path. The single-button dialogs should call `okAction` when present and tolerate it being null.